Order and customer numbering is tested in the partner test class with a test that writes HistoryHeader and CustomerMaster rows straight into the test company. This is one of several narrow, scattered unit tests that the test projects are being trimmed of. The partner tests should keep only the statement and outstanding-amount cases. Whatever numbering coverage is still wanted should live with the rest of the reorganised suite.

Today Order_and_customer_numbers builds a partner and checks getOrderNumber's WW and WQ prefixes. It then inserts SO history rows with Company.Sql and expects the next accounting number to be one above the highest. It also expects the literal "present" once a WW number exists, and expects generateDebtorID to derive SMI0042 and ALX0001 from CustomerMaster. Those inserts go into the same company the other partner tests read, so the test carries shared state. The "present" expectation pins an odd return value as if it were a contract.

The suite is being reorganised in other projects too. Narrow tests there give way to broader ones, such as a host-level database test in CashbookImport.Tests. So I am deleting this test outright rather than rewriting it. The statement and outstanding-amount test above it stays untouched, along with the class's closing braces. I still need to check whether the numbering behaviour is exercised somewhere else, and whether NewPartner or the Company.Sql helper become unused once this goes. If nothing else covers getOrderNumber and generateDebtorID, that is a gap to note rather than paper over here.